In the debug save menu opened with F, trying to load an empty slot shows "ロードに失敗しました", but the slot list does not come back and the menu cannot be closed. The game gets stuck. After a failed load the list should be redrawn and Escape should return to normal play.

The test DebugMenuOnFSavesAndLoadsTestSlots opens the menu with F, clicks ロード, and then clicks the empty slot "01:". It checks only that "ロードに失敗しました" appears. Nothing shows what happens next, and a failed load probably leaves the menu in a state with no list and no way back. I want the failure path to redraw the list and to leave the usual way out working. A test that checks only the message would pass even if the player were stranded.

The test should keep the labels from one look. It should check that the failure message and a slot label ("01:") are both there, which shows the list is drawn again. Then it should press Escape twice with short waits, once to leave the list and once to leave the menu, and assert that Rpg.State is NORMAL. The comment above the test needs to say that the empty slot's list can still be left. The menu code itself still needs a look to see where the failed load drops the list.